The condition-tree print routine builds each node's line but never outputs anything to the Unity console in either mode. Calling it produces no visible output, so nobody can inspect a tree's structure and truth values while debugging. It should actually log the tree.

Right now the print routine walks the tree layer by layer. For each node it builds a prefix of "|  " or "   " segments, then adds the node type, or the condition for a leaf, and a [T]/[F] marker, and stores the result in strPrintThis. When bPrintOneString is true it appends that line plus a newline to strOneString. Neither the per-node line nor the accumulated string is ever sent anywhere, so the method has no observable effect.

I'll honour the existing flag instead of choosing one behaviour. When bPrintOneString is false, each line goes to UnityEngine.Debug.Log as it is built. When it is true, the whole accumulated string is logged once after the loop finishes, which keeps the tree readable in a single console entry. Logging inside the loop in both modes would produce duplicate output in the one-string case. A test should check that false yields one log per node, that true yields exactly one log containing every line, and that an empty traversal does not break either mode.